The integration test classes each carry their own copies of the same small helpers. Each has its own way to make a unique name, to send a request and read back the message of a 400 domain error, and to report a position change and wait for its internal orders to finish. The rules-and-logs tests need that position-change step for a different symbol, so they keep yet another variant. These copies drift apart and cost effort to keep in line. Move them into the shared program fixture so every test class uses one tested version. That version must also handle symbols other than TX-2612.

Today the StrategiesAndTradingTests class has a private Unique, an AssertError that checks for a BadRequest and looks for a substring in the message, and a ChangePosition. That ChangePosition posts CreatePositionChangeLogCommand for TX-2612 and waits until raw SQL finds no non-Done internal orders. HistoryAndReportsTests has its own Unique and an Error helper that returns the message. RulesAndLogsTests calls Send directly and unpacks status and message by hand, and it uses a Hold helper to set up a position on another root's contract. The fixture already has Send, Ok, Eventually and NewStrategy, so it is the natural home for these.

I'll add Error to the fixture. It asserts BadRequest and returns the message, and it takes an optional bearer like Send does. Returning the string lets callers choose Assert.Equal or Assert.Contains, which is better than AssertError's built-in Contains. Unique becomes a public static, keeping the 24-character cut. ChangePosition gains a symbol parameter that defaults to TX-2612, so RulesAndLogsTests can replace Hold with it. Instead of counting rows through Npgsql with the Count helper, which lives only in the test class, I'll open a scope and query InternalOrderRepository through IUnitOfWork with EF. That needs the EntityFrameworkCore, Core.Abstractions and Core.Domain usings.

There is one behavioural edge I want to get right. The old SQL check passes at once when no orders exist yet, which could race with the background fill. So the new wait requires that some order exists and that all of them are Done. That is stricter. A change that creates no internal order on a strategy without any earlier orders, such as a target equal to the current position, would wait until Eventually gives up. I need to look at callers for that case. Afterwards the now-unused System.Net import in StrategiesAndTradingTests and the removed helpers should go, and the existing tests serve as the check.